In the contract amount summary code, the local strings that hold the results of the purchase and assignment amount queries are named as if they were row counts. They actually hold summed amounts, and that misleads anyone reading or maintaining the method. The names should say what the values really are.

The method runs two scalar queries, purchaseSql and assignSql, through OraHelper.ExecuteScalar and calls ToString on each result. If a string is non-empty it is converted with Convert.ToDouble into purchaseAmount or assignAmount. Those targets are amounts, yet the intermediate strings are called purchaseCount and assignCount. That suggests a COUNT query and invites someone to treat the value as an integer or "fix" it into one. I'm renaming them to purchaseTotal and assignTotal so they match the amount variables they feed.

This is a pure rename. The queries, the empty-string guard and the conversion stay exactly as they are, so behaviour does not change. The names are local to this block, so nothing else in the file or project needs to follow. A quick compile check is enough. Any existing test of the computed purchase and assign amounts should still pass unchanged.